Several interface objects keep their rendered bitmap in a field named only `tmp`. The label-style text object uses it for its rendered text line, and the listbox uses it for the pre-rendered list of items. The skin background code has a similar problem: a local lighting variable named `CoevorsAmbientLightModifiers` does not say what it holds. These names hide what each value is for, which makes the drawing, integrity-check and dispose paths harder to follow and to maintain. The request is to give these fields and variables descriptive names. Behaviour must stay exactly the same.

In this text object, `tmp` is not temporary at all. The constructor creates it as a Surface the width of the screen and 50 pixels high, filled with the back colour. In the draw override it is disposed and replaced by `Fnt.Render(this.Text, true, this.foreColor)` whenever `HasChanged` is set, and it is then blitted at the anchor point. `IntegrityCheck` uses it both as a null test and as a surface it rebuilds at `FontSize + 2` pixels high. `Dispose` frees it together with the font. So it is the object's persistent text surface, and I'll call it `TextSurface`.

I want a straight rename rather than anything more. I could split the blank placeholder surface from the rendered text, or make the field a property. Both would change when surfaces get allocated and disposed, and this task must not change behaviour. Every use of the field has to be covered: the declaration, the constructor creation and fill, the null check and dispose in the draw path, the render assignment, the blit, the null check in `IntegrityCheck`, the rebuild and fill there, and `Dispose`. If one is missed the file will not compile, so the compiler checks that nothing was left out. The field is private, so no other file refers to it by that name.

The listbox has the same pattern. Its `tmp` holds the rendered list of item lines, each indented by depth, and is made transparent. I'll rename it `IndexedList` at every use: the blit, the null check and rebuild in `IntegrityCheck`, the item blits, the transparency settings and `Dispose`. In the skin's `UpdateInterfaceSurfaces`, the meaning of `CoevorsAmbientLightModifiers` is unclear. It is the ambient light level divided by 1000.0, used to scale the alpha of the day image in two places. `AmbientLightModifier` describes that, and both uses need updating.

Since nothing observable changes, a test only needs to confirm that behaviour is the same. Drawing a text object should still re-render only after `HasChanged` is set. `IntegrityCheck` should still return true and leave a non-null surface. The listbox and background should render as before. `Dispose` should still release the surface without throwing after `IntegrityCheck` has run.